Sprites in the world scene do not respond properly to play. A tap on a monster or other sprite does not register as a hit on it. Nothing over a sprite shows its name or remaining life. A sprite that has just died can be pulled out of its death pose by any later action, for example a move or attack that arrives from the server. Sprites should be tappable, show a name plate that keeps up with their life, and stay visibly dead until their life comes back.

When a sprite's model is created, it gets only a bare GameObject, placed and with its root attached. It has no layer and no collider, so a ray from a tap has nothing to hit. The Life setter switches to Death when life first drops to zero. After that, the Action setter accepts any value, so the next action simply replaces the death pose. It only records LastAction on a change, with no note of when the change happened. I put the model on the "Sprites" layer with a BoxCollider raised half a unit. That matches what the goods pack does, so one layer-masked raycast finds both kinds of object.

For the death pose, I guard the Action setter: while the current action is Death and vLife is at most zero, the new value is ignored. The Life setter assigns vLife before it sets Action, so a revive works: life becomes positive first, and then actions apply again. On each real change of action, I also store the time in LastActionTicks.

The name plate goes into one helper. It runs whenever life is set and again once the model exists. Life can arrive before the model is built, so the helper returns early when The3DGameObject is null. It reuses a child called "Head" if there is one, and otherwise creates a UILabel object by that name. The text is ShowName, then vLife out of VLifeMax. I also add a TaskState field for NPC task marks.

Tests should pin down three things. A tap on a monster must hit it. Sending a move or attack action to a dead monster must leave it in Death. The head text must follow changes in life.